Role type is set and compared everywhere as bare integers: 1 for players, 2 pets, 3 partners, 4 monsters, 5 NPCs and 99 for roles built only for UI display. Readers have to guess what each number means, and a typo in one place goes unnoticed. The UI role builder should state its role type by name, like the rest of the code.

In UIRoleAgenter, three places each build a fresh Role for display and set imageId, ridePetImage, dir, action and useAruaId. They all hardcode roleAttr.roleType = 99. Nothing in those lines says that 99 means "a role made only for UI display". Anyone reading elsewhere has to know that by heart to compare against it. The other magic numbers are being replaced with named RoleType members at the same time: ROLE, PET, PARTNER, MONSTER and NPC in the battle screens, WingTool and RoleNormalEvent. So this file should use the matching UIROLE member rather than a local constant, which would only scatter the meaning again.

roleType stays an int on roleAttr, so I cast with (int) at each assignment instead of changing the field's type. The field is probably shared with the sproto-generated attributes, so changing its type would spread far. Behavior must not change: RoleType.UIROLE has to equal 99 exactly, and I need to check that the enum declares that value. A test should assert that each of the three builders still produces roleType 99. It should also check that code branching on roleType, such as the NPC check on rb.simulated, treats UI roles the same as before.